Excel automation in this file starts Excel by a hard-coded COM class ID. Excel should instead be started by its registered name, Excel.Application, so that it binds to whichever Excel is installed. It should also match how Word is already being started elsewhere in the project.

Two methods here start Excel the same way. Each passes the fixed CLSID 00024500-0000-0000-C000-000000000046 to Marshal.GetTypeFromCLSID, then to Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Excel.Application. A hard-coded GUID is opaque. The Word code is moving from its own CLSID to Microsoft.VisualBasic.Interaction.CreateObject("Word.Application"), so I want Excel to follow the same pattern. I'll call CreateObject("Excel.Application") and keep the cast. The code after it, which turns off ScreenUpdating and DisplayAlerts, stays the same.

Calling Type.GetTypeFromProgID directly is another option. I'll keep CreateObject so it matches the Word code, but that needs a reference to Microsoft.VisualBasic, which I should check the project has. CreateObject can fail in a different way from Activator when Excel is missing, so the existing catch blocks need a look. A test should check that each method still gets a live Excel application object when Excel is installed, and fails cleanly when it is not.